The pet charm icon script no longer builds: a charm's status is now stored as a plain integer in the player's pet data, but the icon still compares it directly against the item status enum. The icon should keep working as before. Locked charms are tinted dark, charms that are switched off are tinted grey, and the select highlight appears only on locked charms the owned, selected pet is high enough to buy.

PetCharmDef.GetStatus now returns the int held in PetInfo.petCharms[id], and SetStatus takes an int. CmpPetCharmIcon still writes `petCharmDef.GetStatus() == E.ItemStatus.Locked` and the same for Complete, including in the spriteSelect condition. C# will not compare an int with an enum value without an explicit conversion, so these three comparisons stop the file from compiling. That blocks the charm screen, and probably the whole build.

I could make GetStatus return E.ItemStatus instead. But the storage is an int array, and the sibling callers are already being written with `(int)E.ItemStatus.X`: ButtonToggleCharm flips between Bought and Complete, and PopupPetCharm checks Locked and Bought. So the consistent fix is to cast the enum side to int at each comparison here. The meaning stays the same. PetCharmDef documents 0 as locked, 1 as bought and on, and 2 as bought but off, matching E.ItemStatus. So Locked still gets the 0.2 tint, Complete (off) still gets the 0.5 tint, and anything else stays white.

The select highlight keeps its full condition: locked, selected pet level at least reqLevel, and level above 0. The lock sprite still depends on GetSelectedPet being set first. A test should set each status value for a charm and check the icon colour. It should also check that the highlight shows only for a locked charm whose owned pet meets reqLevel.